When no user folder can be found, or an error occurs while looking, the resource copier falls back to the current user's local application data folder. EasiNote5 reads its resources from its own roaming folder under Velsatec\EasiNote5, so in that case the resources end up in the wrong place. The fallback should be that roaming folder, and the tests should check it.

The fallback in the folder lookup is changing. It currently returns Environment.SpecialFolder.LocalApplicationData. It will return ApplicationData combined with Velsatec\EasiNote5, and that applies both to the "no user folder found" path and to the catch block. This test fixture sets up a temporary folder, points the child process at it through an environment variable, and expects files under Data/Resources. That setup matches the old behaviour, so it has to follow. On the Linux runtime, LocalApplicationData comes from XDG_DATA_HOME and ApplicationData from XDG_CONFIG_HOME. So I swap the variable the test sets, and I fix the comment that says which special folder is only used when it exists.

The expected Resources path (and with it Activity) has to sit under Data plus the same Velsatec\EasiNote5 segment. I use the identical literal the production code uses. On Linux the backslash probably does not split into two directories, but because both sides build the path the same way, they agree. The test should pin down that the copied resources land under that vendor subfolder and not directly under the data root.